Several files in the MSView layout code fail to compile cleanly, or carry warnings, because of their using directives. Some directives import types (for example MSView.Models.Layout.MVAnimation) as if they were namespaces, and others are unused. The build needs to succeed, and each file should import only what it actually uses.

In this layout manager file, `using MSView.Models.Layout.MVAnimation;` treats MVAnimation as a namespace. Judging by the matching fixes in the other files, MVAnimation is probably a class whose nested members this file uses. A plain using directive can only name a namespace, so the correct form is `using static MSView.Models.Layout.MVAnimation;`. That keeps the nested members reachable without qualification. Rewriting every reference as `MVAnimation.X` would also work, but it would touch far more code. The same pattern applies to MVInfo and KPIData in the other files.

While I am here, I am also dropping directives the file no longer seems to use: `MSView.Models.StateChange` and the aliases `MSViewCommon` and `MSViewUtils`. I still need to grep the file to confirm that nothing refers to those aliases. Removing the directives should change no behaviour. The real check is that the project builds without errors, and with no new ambiguous-reference errors from the static import.